The notes editor code carries a few readability blemishes that make it harder to maintain. The field holding the RTF size from the last size check is misspelled. The font-style toggling routine routes each flag through a shared throwaway variable before assigning it. The print-preparation code saves the user's clipboard into a variable named only "tmp". The percent calculation also has a redundant cast. Tidy these up so the code reads clearly and names say what they hold. Behaviour must not change: size-limit checks, style toggling, printing and clipboard restoration should all work exactly as they do now.

The editor keeps a private int, _lastByteSyze, described as the RTF size at the last size check. The size-check routine compares the current size against _noteSizeLimit and against this field. A note counts as failing only when it is over the limit and has also grown since the last check, and at the end of the routine the field is set to the current size. The name is simply a typo for "Size". Because the field is private, renaming it to _lastByteSize should only touch this file: the declaration, the comparison and the assignment. I still want to search the project for the old spelling in case something reaches it by reflection. That is unlikely, but it costs nothing to check.

In the font-style method, each of fbold, fitalic, funderline and fstrikeout is built by writing a conditional into a shared bool? tmp and then copying tmp into the named variable. The intermediate adds nothing. Assigning each conditional straight to its own variable gives the same nullable values: add when that style bit is set in style, otherwise null. SetSelectionFontStyle gets identical arguments, so the tri-state meaning, where null leaves that attribute alone, is kept. I keep the (bool?)add cast on the true branch because the conditional needs a common type with null. Taking that cast out is not part of this cleanup.

In the percent calculation, both operands are cast to double, but once size is a double the division already promotes _noteSizeLimit. Dropping the second cast changes nothing as long as _noteSizeLimit is a numeric type that converts implicitly to double. I should confirm how it is declared, but since it is compared directly with an int size, it is almost certainly an integer. Convert.ToInt32 rounding stays the same, so the comment's example of 524288 of 1048576 giving 50 still holds.

The printing path saves Clipboard.GetDataObject() into tmp, puts the note's RTF on the clipboard, pastes it into _hiddenRTB, and afterwards either restores the saved object or clears the clipboard when nothing was saved. Calling the variable savedClipboard makes the restore branch explain itself. I considered also changing the restore logic, for example wrapping it in try/finally so the clipboard comes back even if the paste throws. That would be a behaviour change, so it belongs in a separate piece of work and not in a rename. The null check and the Clipboard.Clear fallback stay exactly as they are.

None of this should change anything observable, so tests should pin down the existing behaviour rather than anything new. For the size check: a note over the limit that grows is rejected, a note over the limit that shrinks is accepted, and the baseline is updated after each check, including after an undo. For style toggling: applying only Bold with add true passes true for bold and null for the other three, and removing passes false. For printing: a clipboard that held data before printing holds it afterwards, and an empty one ends up cleared. A clean build also confirms that no reference to the old field name is left.